On Mono, suppose a list such as the monthly payroll grid is scrolled to its last columns and a field is then ticked in Trường hiển thị. The list rebuilds, but it paints from the old horizontal offset and its last columns can no longer be reached. After a rebuild, every column, including the last, should stay reachable by scrolling.

The routine that rebuilds a grid's columns first registers the field with clsSearch.AddFieldShow and calls SetUpDataGridView. It then runs grdView.Columns.Clear() and adds the columns again from clsSearch.FieldShow. Under Mono, a bound grid paints as soon as its first new column is added, and that paint still uses the horizontal scroll position the grid had before. If that offset lies beyond the first column, the grid's own notion of its first displayed column and the scrollbar drift apart. The grid then snaps back to its first column, and the end can no longer be reached.

My fix is to reset the horizontal scroll to zero before Columns.Clear(). I find the grid's HScrollBar children and set each Value to 0. Setting Value alone probably does not update the grid's internal offset. So I also call the non-public DataGridView.OnHScrollBarScroll by reflection, with a ThumbPosition ScrollEventArgs at 0. If the method is missing on a runtime, I skip the call and keep only the Value reset.

The test should do the following. Scroll the payroll grid to its end, tick the BHXH field, and scroll to the end again. Then assert that the last column's header is BHXH, that it lies fully inside the client area, and that no message boxes appeared.